On Mono, reloading the quick-orders tree behaves wrongly. The template that was just saved is offered for saving again, and its preview is rebuilt every time. Adding a new order with no node selected also fails. It should behave the same as it does on Windows.

The reload clears treeView.Nodes and rebuilds the tree from _quickOrdersTree. Then, if there are nodes, it restores a selection. On Windows, clearing the nodes also clears SelectedNode. Mono keeps the removed node as SelectedNode. The later selection restore then looks like a change away from a live node, so it asks to save the template that was just saved and rebuilds its preview each time. The simplest fix is to set SelectedNode to null myself right after Nodes.Clear(). That puts both platforms in the same state before LoadQuickOrders runs, and I leave the selection-restore logic alone.

That has a knock-on effect. The add-order handler assumes a node is selected: it reads SelectedNode.Nodes.Count and, for a leaf, SelectedNode.Parent.Tag. With nothing selected, for example while the dialog opens, that throws. So I fall back to treeView.Nodes[0], the root. The root is probably a group, so the new order becomes its last child. This relies on Nodes[0] existing, which I should check. A test should cover two things: reloading on Mono does not raise the save prompt, and adding an order with no selection puts it under the root.